On high-density screens, drags that start on the table's header strip are not ignored correctly. The exclusion zone is sized in raw pixels but compared against dip coordinates, so it comes out too tall and swallows drags meant for rows below it. Make the drag check agree with how taps treat the header.

The drag handler converts the start position to dips: it divides by RenderInfo.ScreenDensity.Density and flips Y against RenderInfo.HeightDip. It then builds a Helpers.Rectd for the header strip from X, Y, Width and Height, which live in dip space. The strip's height, however, is tableHeaderHeight, a pixel value, used without conversion. The existing comment admits that OnTap does not do this. On any density above 1 the rectangle is taller than the real header. Drags starting on the first rows are then treated as header drags and return early.

The fix is to divide tableHeaderHeight by the density, as OnTap does, and use that value both for the rectangle's bottom offset and for its height. That keeps the rectangle anchored at the top edge, Y + Height. At density 1 behaviour is unchanged. A test should use a density of 2 or more and check two things: a drag just below the dip header still proceeds, and one inside it is still ignored.